The built campaign level is too thin to test a whole run. Every level sends the player to scene 2 when it is won, whichever level it is. Nothing records which level was beaten, so the menu's progress and level unlocks can't be checked. The spawner holds only a rifleman, so most unit buttons can't place their own unit. There is no camera, no sentry and no boss, and enemy waves never bring flamethrowers. The level should be built from the active scene, with every unit the game offers and the full playfield. Then tests can cover next-level flow, boss wins and every button.

Right now `LevelScene.Build` makes one fixed level. It sets `nextSceneLoad` to 2, so winning on any level goes to the same scene. There is no `GameDataManager` on the game manager object, so nothing saves the level number for the menu to read. `SoldierSpawner.units` holds a single player soldier prefab. The rifleman, tank and gas buttons are made with only a price and an included flag, and the rifleman's amount is set afterwards. The enemy handler spawns infantry and light tanks only. There is no camera, no camera zones, no event system, no sentry and no boss among the starting enemies. `Soldier` builds its movement, gun and death bodies all in one method.

I'll read the build index of the active scene and treat it as the level number. `nextSceneLoad` becomes `scene + 1` while `scene < Levels.MAX_LEVELS`, and 0 otherwise, so the last level goes back to the menu. I'll attach a `GameDataManager` wired with `currentLevelNumber` set to that index, health 100 and a hidden health UI. The menu's progress text and level buttons then probably have something real to read. Hard-coding per-level values would not survive more scenes. Deriving them from the build index keeps one builder for every level.

For the units I'll split `Soldier` into a `Walker`, which holds the body, movement and the four death results, and the weapon added on top. Then `Flamethrower`, `Grenadier` and `Bayonet` can share it. The burning body now carries a real `OnFire` that leaves a burned body behind, so a fire death does something in the scene. The spawner's list and the button list must line up by position, because each button now gets its index as `UnitIdentification` along with its amount. Gas stays at index 2 and stays locked (its included flag is false), so the other buttons keep their positions. I'll keep `Rifleman`, `Expensive` and `Locked` pointing at the first three buttons so existing tests still work. The grenade and mine layers each need an explosion. I'll build that once as `Blast`, with damage 30 and a one-unit trigger radius.

Some things the engine side won't do for me. Animation events from throw and strike clips never fire here, so `PlayClips` fires the grenade spawn and the bayonet blow when their animator flags are set. Enemy-tagged units also get `Entity` and `EnemyAI`, since melee blows probably reach their health through those. The sentry likely looks up a `FootstepsSound` object. I'll create one only if it is missing, so building two sentries or a second scene doesn't duplicate it. The camera gets its left and right move zones, each with a target, and an event system so dragging can tell when the pointer is over the interface.

I'll mark the starting tank as the boss, so a win can depend on the boss dying last. Flamethrowers join the enemy waves late: first spawn at 20, rate 15, one per wave. That keeps the early timings the existing level tests depend on. Tests that built their own flamethrowers, blasts, child objects and camera can call these shared builders instead. That way they test the same objects the level uses.

The tests should pin down a few things. Winning level 1 and pressing next should open "Level 2", whose `nextSceneLoad` is 3. The last level should send the player to 0. The menu should then show the progress and unlock only level 2. Killing the boss last should win, and killing the other enemies first should not. Every included button should spawn exactly its own unit, in its own amount, and charge exactly its price.